Some button click handlers in the UI scripts have confusing names. In the character information panel, the door-keeper handler is called OnSetSetDoorKeeperBtn, with "Set" doubled. The bag title button's handler is a bare Btn that says nothing about what it does. These should read clearly, without changing behavior.

In CharacterInformationPanel, setDoorKeeperBtn.onClick is wired in the listener registration to OnSetSetDoorKeeperBtn. That public method, under the comment 设置为门卫 (set as gatekeeper), checks whether data.State is CharacterState.待命 before acting. The doubled "Set" is a typo, and it makes the method harder to find next to OnSetShopManagerBtn. I'll rename it to OnSetDoorKeeperBtn and update the AddListener call in the same pass. The method body stays untouched, so the behavior is identical.

The method is public, so any other caller would break on compile. I still need to search the project for references, and also check whether any scene or prefab binds OnSetSetDoorKeeperBtn through the inspector's persistent onClick list. A binding like that would fail silently, with no compile error. The same check applies to StoreCharacterBagTitleBtn, where I'm renaming Btn to OnShowUserItem to match what it does: it calls ShowUserItem on the panel. There is no logic change to test. The thing to confirm is that clicking each button still triggers the same handler.